The new per-goods profit screen ("محاسبه سود") computes cost and profit for the selected sale lines, but its result cannot be printed. FrmPrint has no report for it. Users need a printable profit report that is built from the data the screen already produced.

FrmPrint picks a report object by the CHoose key in a Select Case and returns Nothing for keys it does not know. The binding step then treats most keys through Case Else, which builds a fresh DataTable named after CHoose. DARSADSARMAYE is one exception: it binds straight to DtTraz, the table the calling form hands over. The profit screen probably hands over a table the same way, since its rows come from CalculateSod rather than from a query FrmPrint could run itself. So the new key should share the DARSADSARMAYE branch instead of falling into Case Else, which would replace that data with an empty table.

I'll add a KALASOD case that returns the new CrpKalaSod report and put KALASOD next to DARSADSARMAYE in the binding branch. Before relying on this, the report's field names need a look against the columns CalculateSod produces. The calling form also still needs a look to confirm it sets CHoose to "KALASOD" and fills DtTraz. A test should open the print preview from the profit screen and check that the rows and profit totals match the grid.